The collaboration client's branch-picking dialogs, used to choose a source branch and for the compare dialog, still come from the separate BranchEditor area. The collaboration module should own its branch dialogs, so that it builds, runs and can be tested without that other area.

SelectSourcePathAsync currently builds BranchEditor.Views.SelectBranchView and BranchEditor.ViewModels.SelectBranchViewModel. The file also imports statics from BranchEditor.Views.SelectBranchView, probably a nested type or constant it relies on. The view now lives directly in MelveRel.Collaboration.Impl, and the view model is reachable unqualified, probably from this namespace. So every BranchEditor-qualified reference has to go. That includes the using static, or whatever members it supplies will stop resolving. I could leave the old types in place and only add aliases, but that keeps the dependency I am trying to drop, so I repoint the references to the module's own copies.

Nothing else in the method changes. ProjectId and ProjectName are still passed in, and this dialog still sets a Type different from the compare dialog's 0. The compare dialog's SelectBathPathAsync needs the same reference change. Any other code that still names BranchEditor's views probably needs a look too. Once it builds, a test should show that both dialogs resolve their view and view model from the collaboration module and still receive ProjectId and ProjectName.